The MyWork timecard import is being wired into the payroll menu, but the view model does not yet build against the current data layer. It also shows a blank busy indicator during import. It should compile, run and tell users it is importing timecards.

Two things in this file stand in the way. The import shows ShowBusy() with no text, so users see a wait indicator with no hint of what is running. I want it to read "Importing Timecards". In the equipment-rental branch, the fund account id comes from _glAcctsData?.GetAccountId(glAccrued.Acct1) with only one argument. The current lookup probably needs the full set of segment arguments. I only have Acct1 here, so I'll pass null for the other seven. That should keep the behaviour of matching on Acct1 alone, but I need to check that nulls act as wildcards and don't count as "no match". If they don't match, fundId stays null and the rental path stops.

Other files change at the same time: the loading code, the SetAccount helper, the message-code aliases and the ORM shims. The menu mapping points at ImportMyWorkWindow. A test should pin down the fund lookup for a given Acct1 and the busy caption.